DelayInit sets its delay in a roundabout way: a 0.2 s value that is always overwritten by 1.2 s on the next line. This leaves readers unsure which delay applies before the AR camera is built. The method should state the 1.2 s wait directly, with the same timing as now.

Today DelayInit declares a local time set to 0.2f, reassigns it to 1.2f on a misindented line, and then yields WaitForSeconds(time). The 0.2 value never takes effect, so the coroutine always waits 1.2 s before it loads Prefab/EyeMiaoARCamera from Resources and instantiates _ARCamera. The doc comment has to explain that the 0.2 s value is dead. That is a sign the code, not the comment, should change. I considered keeping the variable with a single assignment. It adds nothing, since nothing else reads it, so I pass the literal 1.2f straight to WaitForSeconds.

The behaviour is unchanged. _QCARCommand stays null for the same 1.2 s, and the button handlers must still not be called before then. I trim the summary so it states only the 1.2 s wait and that constraint. A test, if one is wanted, should confirm that _ARCamera is still null just before 1.2 s and is instantiated after it.